The product name "BelsaRel Connect" is typed out as a literal string in many places: window titles, message dialog captions, Help menu entries, the About title and the version row in settings. Renaming or rebranding the app means finding and editing every copy, and a missed one leaves a stale name in the UI. The name should be defined in one place and used everywhere.

In this file the Help menu builder formats Resources.Help_AppHelp and Resources.About_Title with the literal "BelsaRel Connect", and AlertDialog sets its Title to that same literal. The same string appears in other window titles (SignInDialog, UpdateProgressWindow), in MessageDialog captions from App, LocationActions and PasswordField, in the heading SettingsSyncSection formats, in MessageDialog.Ask, and in the version row UpdateNotifier builds. AppInfo already exposes Version, so the natural home for the name is AppInfo.Name. Every call site then reads it from there instead of carrying its own copy.

I am swapping literals one for one, so the format arguments, titles and captions keep their current shape. The value of AppInfo.Name has to match the current string exactly, or every caption changes at once. After the edit I should search the whole project for any leftover "BelsaRel Connect", in resources too. A simple test should check that AlertDialog's Title and the formatted About text contain AppInfo.Name.